Some colour and vector fields in the card code have names that do not match their values. A field named as black holds a brown colour, and a vector named as one holds zeros. Readers get misled about what is actually drawn or scaled. Rename them to match their values, with no change in behaviour.

In the Card class, the field colorBlack is set to new Color(0.61f, 0.31f, 0). That value is brown, not black. It tints tileName when index is 26, 27 or 29, and every other index gets colorWhite. In the card manager, mVectOne is set to new Vector2(0f, 0f). That is a zero vector, and it sits next to mVectTwo and mVectTwoAndHalf, which do match their names. Anyone reading a call site would expect black text or a unit-scale vector and reason wrongly about the visuals. I'll rename them to colorBrown and mVectZero.

Fixing the values to fit the names is an option, but that would change the look and scaling of the game. Renaming leaves the values exactly as they are. Both fields are private by default, so references should stay inside their own classes. Still, I need to update every use in each class, including the tileName assignment and any scale or tween calls on mVectOne. Then I'll build the project to catch any reference I missed. Behaviour must not change, so checking visually that those three tiles still show brown names is enough.